When a message carries text that cannot be converted to the receiving method's parameter type, such as "abc" for a Boolean or "0,0,64,32" for a Rect, the scene should log a clear error for each receiver and keep going. Later commands must still run.

The message dispatch in the test scene probably converts the string argument to each receiver's parameter type, and a failed parse presumably throws. That would abort the send, and possibly the rest of the command sequence. A garment or body command with bad text should behave like the engine's own SendMessage: report the problem and carry on. I want the conversion failure caught per receiver rather than once per send. SetTshit has two receivers, so it should produce two identical lines, while Screenshot produces one. The error text names the method, the quoted value and the target type, for example "Error: SendMessage SetTshit: 'abc' is not a Boolean".

The test in GarmentCommandsSetTheirAnimatorParameters should check three things. The errors come back from TestScene.Errors() in order, with the right count. A Rect mismatch is reported alongside a Boolean one. After the bad sends, the valid commands that follow, such as SetTshit "true" and RollSleeves, still set their animator parameters.